The XML doc comments on the two `CreatePages` overloads are mixed up. The parameterless overload carries a second, stray `<summary>` plus `<param>` tags for parameters it does not have. The three-argument overload has no documentation at all. IntelliSense and generated docs should describe each overload correctly.

Right now the parameterless `CreatePages()` sits under a doc block with two `<summary>` elements. The first is the Italian "Crea le pagine (se non ha già delle pagine)" with `param` tags for `numberOfPages`, `fixedLayout` and `preparationMode`. The second is the English line about making the pages the way the product makes them by itself. The doc block probably drifted when the parameterless convenience overload was inserted above the real implementation. That left duplicate summaries and param tags that match nothing, which the compiler likely flags. It also leaves `CreatePages(int, IProductPageLayout, CompositionPreparationMode)` undocumented.

I'll move the Italian summary and its three param tags down onto the three-argument overload, where the names actually match. The parameterless method keeps only the English summary. I'm not rewriting or translating the Italian text, because this is a structural fix and behaviour is unchanged. No test applies. A clean build without XML doc warnings for these members is the check.